Field controls such as the integer, note, colour, phone, currency, file, email, date and global-counter editors expose Dettaglio, ValoreCampo and Editabile only on their concrete classes. Code holding an IControlloCampo reference should be able to use these three properties uniformly without knowing the control type.

In CNumeroIntero, Dettaglio, ValoreCampo(BloccoMODATT) and Editabile are plain public properties. Neighbours like ColoreSfondoCampo are already bound to IControlloCampo with Implements clauses, but these three are not, so callers must cast to each control type. I want the interface to carry them. The same gap exists in CNota, CColore, CTelefono, CValuta, CFile, CEmail, CDataV and CContatoreGlobale, so all of them change together. The interface probably also needs matching declarations, which I still have to check. Otherwise no class compiles.

I could have callers cast or use late binding, but that repeats per-type code for every new control. Adding Implements clauses to the existing public members keeps their names and bodies intact. The clause works on auto-properties with a Nothing initializer as well as on ones with backing fields like in CEmail and CDataV. ValoreCampo is parameterized, so the interface signature must match it exactly: a Boolean parameter and an Object result. Tests should go through an IControlloCampo reference. Setting Editabile should toggle TextEdit1.Enabled, Dettaglio should round-trip, and the ValoreCampo getter should return the stored value whatever argument is passed.